The loop counters in the shield-charge ability use opaque names like len2 and len3 for the array lengths, which makes the damage and construct-healing loops harder to read. I want them renamed to say what they count, with no change in behaviour.

In NPCA_Charger_ShieldCharge, one loop walks the mob array from CombatManagerScript.GetMobArray() and applies a random damage between dmgMin and dmgMax to each live entry. A second loop, guarded by level >= 3, walks GetPlayerAndNpcArray(), skips the caster, and looks for an EFFECT_Summoned component. Each loop caches the array length in a local named len2 or len3. The numeric suffixes tell a reader nothing, and they suggest a len1 somewhere that may not exist. I'm renaming them mobCount and npcCount so each bound names what it bounds. The same kind of cleanup is going on in the mod and music scripts.

I'm keeping the cached-length style and the counters declared outside the for statement. Reworking the loops into foreach or inline .Length checks is tempting, but it would go beyond a pure rename. The conditions stay j < mobCount and k < npcCount, so iteration is unchanged. Nothing outside these locals should reference them. A build plus a quick level-3 charge in combat is enough to confirm nothing shifted.